When a tag is dragged from the document tag list with MergeAsText turned on, the drag fails if the list has no edit control or the edit control has no tag context. In those cases the plain tag name should be dragged instead, so that dragging keeps working.

In the drag handler for PELMETRADocumentTagListViewItem, once the first item's Descriptor is not null, the code checks only MergeAsText. If that is set, it goes straight to _editControl.PELMETRADocumentTagContext.PELMETRAGetDocMerger(anItem.Descriptor). The existing comment says this on purpose: unlike the base class, it assumes the editor's context and its merger always exist when MergeAsText is set. That assumption breaks when the list is used without an edit control, or before the editor has a tag context. Either case gives a null dereference during the drag.

I'll widen the condition so the merge-as-text branch runs only when MergeAsText is set, _editControl is not null, and its PELMETRADocumentTagContext is not null. Otherwise the drag falls through to the existing plain-tag-name path. This matches the base class's context check. I'll keep the assumption that a context always supplies a merger, because guarding the merger as well would hide a real setup error. The comment needs rewording to match.

Tests should cover three cases with MergeAsText on. With no edit control, the drag carries the plain name. With an edit control but a null context, it also carries the plain name. With a full context, the merged text is unchanged.